Behavior-tree nodes across the game's behaviors report their outcome through a grab-bag of TaskResult names. Depending on the file, success is Succeeded, Success, Pass, Continue or Complete, and failure is Failed, Fail, Error, Cancel or Return. Authors cannot tell which names mean the same thing, and composite nodes risk treating equivalent results differently. The wanted state is one small, consistent result vocabulary used everywhere: Success, Failure, and Running for work still in progress. Every node, including the ammo and armor lookup nodes in this file, should report outcomes in those terms with its logic unchanged.

In this file the condition and action lambdas return TaskResult.Succeeded or TaskResult.Failed. The ammo-container check, the toolbelt ammo lookup that sets CurrentNeedGoal and claims the item, the empty-equip-slot check, the armor check and lookup, and the equip action that fails when CurrentNeedGoal is not an Item all follow this pattern. Other behaviors use Success, Fail, Pass, Continue, Return, Error, Cancel and Complete for the same two outcomes. That sprawl is the problem. The enum has accreted synonyms, so readers have to guess what the sequence and selector logic does with each one.

I'm settling on Success, Failure and Running and mapping every existing name to one of them. Succeeded becomes Success and Failed becomes Failure. Everywhere here that is a one-for-one rename, and each branch keeps its meaning: the claim-and-succeed path still succeeds so the condition passes next tick, and clearing CurrentNeedGoal still returns success. Keeping the extra names as aliases would be cheaper, but it would preserve the confusion. Collapsing them forces each call site to say plainly what it means. The harder calls are elsewhere. Error and Cancel become Failure. Continue becomes Success in two places and Running in another, depending on whether the node is actually still working.

Every caller of the removed names has to move at the same time, or the build breaks. So I need to check that the enum itself is reduced, and that composite nodes handle Running and no longer branch on removed values. A test should pin down that each node here still yields Success and Failure under the same inputs. For example, an empty equip slot gives Success, and a null CurrentNeedGoal in the equip action gives Failure.